The test helper that seeds the apiary database can only create Instructions for the example assembly's harvest task. When it queues a run, it returns only the queued row's id and always makes an ordinary manual run. The new hosted-bees tests need more than that. They must seed Instructions for their own tasks in their own assembly, still with a Beehive row present. They need the queued element itself to build a BeeTaskPlan. Some tests also need to queue a run reserved for the CLI. Without this, those tests cannot set up their data.

Today `AddHarvestAsync` opens a context and adds a Beehive row for `ExampleAssembly` if none exists. It then builds an `Instructions` entity with `Assembly = ExampleAssembly`, `Source = HarvestTask` and a "Harvest …" name. Both the assembly and the source are hard-coded. `EnqueueAsync` writes an `EnqueuedInstructions` row with `IsManualRun = true` and returns only `element.Id`. The hosted-bees tests build `new BeeTaskPlan(plan.Instructions, plan.QueuedElement)` and look reports up by `plan.QueuedElement.Id`. A Guid is not enough for them. They also probably need CLI-reserved runs in some cases.

I'll pull the body out into a general method that takes the assembly, source, execution params and priority. `AddHarvestAsync` becomes a one-line delegation with `ExampleAssembly` and `HarvestTask`, so existing callers keep their signature. I could add optional parameters to `AddHarvestAsync` instead. But then a method named for harvest would create non-harvest tasks, and the name would mislead. The generated name changes from "Harvest …" to a neutral "Task …". Any test that asserts the "Harvest" prefix needs a look. The Beehive existence check now keys on the given assembly, so each distinct assembly gets its own row once.

`EnqueueAsync` will return the whole `EnqueuedInstructions` entity and take an optional `cliReserved` flag, defaulting to false, that sets `IsCliReservedRun`. The return type changes, so every existing caller that used the Guid has to switch to `.Id`; I need to search for them. Once `SaveChangesAsync` runs, the entity's `Id` is populated, so callers still get it. Tests should pin down that seeding a task from another assembly creates its Beehive row and runs end to end. The returned queued element should carry the id that reports reference, and a reserved enqueue should persist `IsCliReservedRun` as true.